Several behaviour scripts, SFmediums among them, carry dead code. It includes component lookups into locals that are never read and collider toggles written twice in a row. These make the scripts harder to read and waste a lookup every frame. The cleanup should leave gameplay behaviour unchanged.

In SFmediums.Update, a ParticleSystem is fetched into a local pS on every frame, and nothing in that method ever reads it. It costs a GetComponent call each frame for nothing. If the class also has a pS field, a local with the same name only adds confusion. The same pattern appears in other scripts, such as SFstars, swordcollider and sellswordcollider, along with unused touchanimate lookups in mediums and mini. Those go too. In several places, including the hide path and the coroutine loops, collider2D.enabled is set to the same value twice back to back. The second assignment is a no-op, so one of each pair can go.

I remove only the redundant statement and keep the surviving toggle, the renderer changes, Sleep() and the gravityScale change in the same order, so the runtime state is identical. I don't try to restructure the coroutines beyond this. A quick play-through should confirm that the mediums still hide and reappear with their colliders in sync.